The parameterless constructor of SDKAnalyticsEvents is not declared the way the rest of the cloud-gaming bindings are moving to. It should be declared unsafe, so constructors are consistent across the binding classes and pointer-based JNI code in their bodies is allowed.

The SDKAnalyticsEvents parameterless constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then returns early when Handle is already set, so no second Java object is created for the peer. Otherwise it presumably goes on to create the Java instance through the JNI members. The sibling constructors in PlayableAdsLibrary and InAppPurchaseLibrary are getting the same treatment. Elsewhere in this namespace, methods already use stackalloc'd JniArgumentValue pointers. I want constructors written in that same style.

I could wrap just the body in an unsafe block. Putting the modifier on the constructor itself matches how the other classes are being updated and keeps the bindings uniform. Behaviour should not change: the early return and the base call stay as they are. The project probably needs unsafe code enabled, which still needs a look. A test should confirm that the bindings build, that constructing SDKAnalyticsEvents still yields one Java object, and that the early-return path is unchanged when a handle is already present.